Unticking a garage item refunds its price even when the item was never bought. NGUI also calls the handler again when the code itself resets a toggle, for example after a purchase is refused for lack of money, so the player gets free gold. Unticking a bought item also leaves it marked as bought, so each later untick refunds again. All three items are affected: the 5000, 15000 and 10000 ones. A refund should happen only when the item is actually bought, exactly once, and the item should then count as not bought.

Today PropMaxCheck, PropGoldCheck and the double-durability handler all follow one pattern. If the toggle in m_propSet is false, the handler adds the item's price (5000, 15000 or 10000) to the golds from saveData, sets the toggle to false and returns. It never checks whether the item was bought, and it leaves the bought flag alone. Because NGUI fires the change callback when the toggle value is set from code, the refusal path counts as an untick. When a purchase fails, the toggle is set back to false, the handler runs again, and it pays out gold for something the player never owned.

The fix is to treat the saved purchase flag as the source of truth. On the untick path, each handler returns early when its flag (getIsBuyEnergy, getIsBuyTwoGolds, getIsBuyTwoEnergy) is false. Otherwise it refunds and clears that flag with the matching setter. That makes the refund idempotent: a second untick, or a callback re-fired by a code-driven reset, finds the flag cleared and does nothing. I prefer this to a reentrancy guard or to comparing gold amounts, because those fix only the one trigger I know about. The flag covers every source of a false toggle. The tick path stays as it is.

The tests need two checks. Unticking a bought 15000 item refunds it and leaves getIsBuyTwoGolds false. After a refused energy purchase, calling PropMaxCheck again, as NGUI would, leaves the balance at 4000. The other two handlers have the same shape, so they get the same guard and flag clearing.